The dummy transformation's validation is out of step with what dummy steps can run. It accepts only Wait and Message filters, so a step with a JustWait pause or a ThrowException filter (used to make a step fail on purpose and test how a job reacts) is marked as an error before it runs. JustWait and ThrowException should pass validation. A ThrowException filter without a message should still be rejected.

Today Validate runs the generic ValidateFilter on every filter, then lets Wait through and checks that a Message filter has a non-blank Message property. Any other kind falls into the rejecting branch. The runner now applies Wait, JustWait and ThrowException, and ThrowException raises an exception carrying its Message property. So the validator has to follow it. Wait and JustWait are ignored, as Wait is now. ThrowException takes over the blank-message check that Message had. Message itself now falls to the rejecting branch. I keep the same ValidateFilter call and error path rather than reworking the loop. That means one filter can still add two messages, as the existing comment warns. The status value is spelled TfStatus.Error, as the other transformations use it, so the lowercase error has to go. I also write the filter type as DTO.Filter, matching the other validators. That probably avoids a clash with the BL.Filters namespace, but it is worth a look.

A test should pin down several cases. Wait and JustWait alone validate to "". A ThrowException with a blank message returns text starting with "Transformation [name] has errors:", sets StatusAsEnum to Error and fills StatusInfo. A ThrowException with a message passes, and a Message filter is now rejected. Any stored jobs that still use Message filters probably need a look.